The game lobby screen no longer builds against the rest of the project. It reaches the game through a namespace-qualified name and checks expansions against the card id type. It also takes invited players as a type from an older async namespace. The lobby should use the project's current game, expansion-id and async player types, so it compiles and behaves as before.

The lobby fills four player panels by asking whether each slot is closed and taking the matching entry from the game instance's players. It enables the start button only when the players are ready, and it reads all of this through Xenoshyft.Game. The expansion icon loop skips any entry whose id equals CardID.NONE. That test only makes sense if expansion ids share the card id enum. In the new expansion id enum, NONE is 0, the same value as BaseGame and Skip, so that entry is the one to leave out. InvitePlayers takes a list of SmallPlayer from com.daysofwonder.async, but the async player type now sits under com.zenmerix.async.

I'll reference Game directly, compare against ExpansionID.NONE, and retype the InvitePlayers parameter to the com.zenmerix.async SmallPlayer. The logic stays the same; only the names and types change. I still need to check that Expansion.id is declared as ExpansionID. I also need to check that whatever calls InvitePlayers, probably the invite panel, builds the list from the same namespace. A test should confirm that no icon is created for the id-0 expansion, and that closed slots and the start button's interactable state behave as they did.